When a customer update hits a duplicate email or a taken invoice prefix, the API sets a failure status but keeps going, then saves the other fields and reports success. A validation failure should stop the update, save nothing and return the failure message.

Right now the update path checks tblM_Company_Merchant_Customer for an active row with the same MerchantID and CustomerEmail. If it finds one, it sets op.Status to "failed" and writes the message, but it does not leave the method. Execution carries on, the other fields get saved, and the success status set further down overwrites the failure. The invoice prefix check has the same problem: it fills in the failure message and then falls through. The fix is to return op right after each failure is set. That way the caller sees the real message and no partial save happens. I'm rewriting the comment to say that nothing is saved on a duplicate.

The email query still matches the customer's own row, so resending the current email now fails outright instead of partly succeeding. I'm not changing that here, but it probably needs a follow-up. Tests should check that a duplicate email and a taken prefix each return "failed" with their exact messages, and that no fields change in the database.